The portfolio instrument panel in the OrderEntry2 namespace still relies on an older set of application, instrument, threading and control types. Neighbouring panels such as the basket panel, the scalper panel and the symbol lookup drop-down are moving to a shared workspace, instrument and control layer. The panel needs to follow them so it keeps building and behaves the same as its neighbours. The move must not change anything users see: row-limit checks and their error text, instrument lookups, drag-and-drop rejection, background adding of instruments, and the panel's layout and button styling should all stay as they are.

Today the panel reads its row limit through `Application2.GetThrottleLimit("PORTFOLIOINSTRUMENTPANEL", ...ROWS)` and gets the name for the error message from `Application2.PanelDisplayName`. When a portfolio is selected, a limit of -1 means no limit. If the portfolio has more instruments than the limit, no rows are shown and an error is raised instead. When instruments are added, the batch is refused if the incoming count plus `InstrumentTable.RowCount` is over the limit. Instruments are looked up through the instrument cache and held as `MarketInstrument`. Adding runs through `Utils.RunInBackground` with a `BackgroundJob`. The layout uses `BorderedPanel`, `ButtonStyle2` and `TooltipDirection2`.

The need comes from the shared layer moving under the panel. The other panels are making the same swap. Instruments become `Trading.Orders.IInstrument`. Throttle lookups go through `TalnoNor.Workspaces.WorkspaceManager`. Button styles come from `AdvancedControls.ButtonStyleMap`, and popup and panel bases come from `AdvancedControls`. This file should line up with them. Otherwise it probably stops compiling against the same assemblies, or it ends up as the one panel still mixing the old types with the new ones.

I'm replacing each type directly where it is used, as the sibling files do. The alternative would be `using` aliases that map the old names onto the new types. The file already has an alias like that for `InstrumentCache`, but aliases would hide the move and leave misleading names. Wrapper shims would add indirection for no gain. Full qualification, such as `TalnoNor.Workspaces.WorkspaceManager`, `Trading.Orders.IInstrument` and `AdvancedControls.AdvancedPanel`, keeps the code consistent with the basket and scalper panels.

The instrument type is the riskiest part. In the drop handler, `infoRow.GetCurrentInstrument() != ins` is a reference comparison between two instruments. I need to check that `GetCurrentInstrument` returns a type that still compares sensibly with an `IInstrument`. I also need to check that `ins.InstrumentDescription` is available on the interface, because it feeds the duplicate check against `GetInstrumentDescriptions()`. The rows built in the selection setter now take an `IInstrument`, so the row constructors probably need a look as well. The throttle checks themselves must stay exact: `count == -1 || Instruments.Count <= count` on selection, and `count != -1 && list.Count + RowCount > count` on add. The error key `error.Throtling.Rows` and the "Info" caption also stay the same. The background job still receives the object array whose element 0 is the list, so `AddInstrumentsJob` must keep reading only that element.

The designer part has to change in step. The field declarations for `leftTopPanel`, `leftBottomPanel`, `rightTopPanel` and `rightBottomPanel` must match what `InitializeComponent` creates. The `SuspendLayout` calls and docking code further down must still work on the new panel type. `createButton.ApplyStyles` and `SetImages` need to accept `ButtonStyleMap`. `TooltipDirection` on both buttons must take `AdvancedControls.TooltipPlacement.down`. `RunInBackground` must accept a `Charting.WorkItem`. I'll confirm each of these signatures rather than assume it.

A test should pin down the row-limit behaviour at its edges: a portfolio exactly at the limit loads, one over the limit shows nothing and raises the error, and -1 is unlimited. Another should check that a batch is refused whenever incoming plus shown rows exceed the limit, even when some incoming instruments are duplicates. Descriptions the cache cannot resolve should still be counted as invalid and skipped. A drop of the current instrument, or of one already in the portfolio, should still be rejected. Finally, the panel should still construct and lay out without errors under the new control types.